The Facebook login's last step fetches the player's profile from a fixed outside graph address. That makes the step impossible to point elsewhere, and tests cannot exercise it. The graph address should be configurable through Init's settings, keeping the current default.

Right now the state that finishes the Facebook login builds its WWW request from a hard-coded graph address plus "/me?access_token=" and mainFsm.fbToken. The test for the login stops before the next frame, so the profile fetch is never exercised, and the name never gets checked. Init already reads EVBENIA_SERVER_MESSAGE_URL and the analytics address through its Setting helper. The clean fit is a public static FacebookGraphUrl on LgParseNativeFsm, defaulting to the current address. Init overwrites it from a new setting, using the field's own value as the fallback, so an unset variable changes nothing. The request path and token part stay as they are.

The test should start a local server answering "/me" and set the variable only around BootAndInit, because Init reads it there. Then it should step frames with short sleeps until a login result arrives. It should assert "login True", the username "Ann" and exactly one "/me" request.